Table rows store floats such as the guild dividend rate with a point as the decimal mark. Today they are parsed with the current culture, so on a machine set to a comma-decimal locale these values are misread or rejected. The data should load the same way under any locale. This matters because the same tables ship to players everywhere.

The guild permission row parses its fields in two places: the eager init path and the lazy path that later clears dataRow. Both read items[24] into m_DividendRate with float.Parse(items[24]), which uses the thread's current culture. The existing comment even says so. The table text uses a point. Under a culture whose decimal mark is a comma, the point is treated as something else, so the value is either wrong or throws. The same pattern appears in the other table classes, for scale, alpha, positions and times. I fix them all together so no single table still depends on the locale. I considered setting the thread culture at startup. That is a global side effect and easy to undo by accident, so I pass CultureInfo.InvariantCulture at each parse and add the System.Globalization using.

The int.Parse calls and the TRUE/FALSE comparisons stay as they are. The outdated comment needs rewording. A test should set the current culture to a comma-decimal one such as de-DE, parse a row whose column 24 is "0.5", and assert that m_DividendRate is 0.5 in both init paths.